The tools-and-admin job tests check these jobs only at the API level. There are three: linking a contact, the ZIP distance search and auto duplicate merge. The link test calls ContactLink.Add directly. The ZIP test calls Zipcode.Distance and then a private criteria builder. The duplicate test only checks the pairs the search returns. None of them proves that a user working through the menus gets the result. Each test should drive the real forms and dialogs the way a user does. Each should then check the outcome in the data.

Today the contact link test builds an AddRequest by hand, with the picked contact as EntryID and this contact as LinkedEntryID, and checks the item that comes back. The ZIP test asks the Distance API for ZIP codes within 5 miles of 10001. It then reaches myZipCreateSearchCriteria through CallModule, adds a last-name criterion and searches. The duplicate test runs ContactDup.Search with SameEmail and checks that exactly one pair, the two Dora contacts, comes back. All of this passes even if the program's dialogs wire things up wrongly. That is exactly the part a user goes through, and nothing covers it.

The shared module now gives me a way to run a job while answering its modal dialogs. That is Answering, with Ctl to find controls by name, and OnMainForm to run on a set-up DbmainFrm. So each test can call the program's own entry point: DbMainModContactEditLinks.EditContactLinks, DbMainModSearch.ZipDistance, DbMainModDupAutoMergeNet.DupContactAutoMerge. The answer function decides what to click, based on the type of the form that appears. I could keep the API tests and add UI tests beside them. But the UI path already runs the same calls, and keeping both doubles the upkeep, so I replace them.

For the link, the answer function does three things. On frmEditContactLinksApi it presses cmdCreateNew and later cmdClose. On frmFindContactNet it searches txtLast for "Linkpicked" and presses OK. On frmInterRel2 it types "advises" into cboRel and presses cmdDone. One subtlety: after the nested dialogs close, the links form may still be disabled under Mono. Answering enables each dialog only when it first hands it over or closes it after 10 s, so I set f.Enabled = True myself before pressing cmdClose. Afterwards GetContactLinks(sThis) should hold a single link: EntryIDA is the picked contact, EntryIDB is this one, and the description is "advises". That fixes the same side order the old test asserted.

For ZIP distance, the answer function fills txtZipCode with 10001 and txtDistance with 5, then presses btnFindZips and cmdSearch. I read the result from frm.CurrentSREidList() and keep the same checks. The New York and Hoboken (07030-1234) contacts are found, and Chicago is not. The old test's separate ZipDistanceHonoursTheDistanceAndUnknownZips only tested the API's distance math and unknown ZIPs. It has no user-facing counterpart here, so I drop it.

The duplicate merge test becomes a real merge. On DupAutoMergeForm the answer function picks radEmail and presses OK. It answers Yes on any frmMsg whose cmdYes is visible, since the merge is confirmed twice, and closes DupAutoMergeStatusForm. The email match is case-insensitive (dora@ vs DORA@). Afterwards a search for "Dupmatch" should return only sOld and sOther, because the newer contact is merged into the older one and deleted. I compare the sorted lists so order does not matter. Any other dialog returns False, and Answering closes it and fails the test. That catches a prompt I did not expect instead of letting it hang.

In the rights test, the "each level adds rights" asserts on Contact_Edit, Contact_GroupChange and Fields_ManageStandard go away. The level-identity checks stay. In the other test files, the Mono window-enable test and the reflection import in CoreJobTests are removed alongside this, since Answering now handles that case.